The service registration helpers that scan an assembly for classes marked with the `Service` attribute are hard to read because their local names say the wrong thing. The scan result is called `currentServiceAssembly`, but it is a filtered set of types, not an assembly. The attribute read from each type is called `serviceProperties`, which hides that it is the attribute instance. The same four-method pattern repeats the confusion. Please give these locals names that match what they hold, across every overload, so the registration code can be reviewed without guessing. Registration behaviour must not change.

Each registration method does the same thing. It takes either an assembly or a type's assembly, calls `GetTypes()`, and keeps the types that carry a `Service` attribute. Then it loops over them, reads the attribute again, takes the first interface from `GetInterfaces()`, and registers the type by the attribute's `LifeTime`. The container overloads switch on the lifetime and call `AddTransient` and the like. The collection overloads pass the lifetime on to `AddOrUpdate`. The logic is fine to follow. The names are what make it hard.

The root of the confusion is `currentServiceAssembly`. Reading `foreach (var service in currentServiceAssembly)` makes it sound as if we loop over an assembly, when we loop over a lazily filtered sequence of `Type`. `serviceProperties` has a similar problem. It reads like a bag of settings, but it is the `Service` attribute object, and only its `LifeTime` is used. I'll rename them to `serviceTypes` and `serviceAttribute`. Those say exactly what each variable holds and fit the existing `service` and `interfaceType` names.

I could pull the repeated scan-and-read block into a shared helper, since all four methods duplicate it. The switch forms on the container side differ from the `AddOrUpdate` calls on the collection side, though, and merging them changes structure, not just naming. I want this pass to be reviewable at a glance, with no chance of changing behaviour, so I'm only renaming. The null check on the filtered sequence, the choice of interface and the argument order all stay exactly as they are. The existing comments already describe how those behave, and changing any of them belongs in separate, deliberate work.

Edge cases don't change, because nothing but identifiers is touched. A type that fails to load still throws from `GetTypes()`. A class with no interface still gets a null `interfaceType`. The attribute is still looked up twice per type, once in the filter and once in the loop. I need to rename every occurrence inside each method: the declaration, the null check, the `foreach` source, the attribute null check, and the `LifeTime` read in the switch or `AddOrUpdate` call. Missing one would either fail to compile or, worse, leave a stale name if a field happened to share it. The compiler catches the first case, and a search catches the second.

The same unclear naming appears in `ServiceContainer`, so I'm fixing it there for consistency. `currentItems` holds a single `FirstOrDefault` result, so it becomes `currentItem`. In the factory-handling methods, `result` is the instance the factory produced and is used only for its runtime type, so `instance` reads better. Those are also pure renames inside method bodies. Nothing public changes, so no callers need updating.

For testing, nothing new is required, because the behaviour is meant to be identical. The existing registration tests, if any, should pass untouched. It is worth making sure something pins the contract down. For example, a test could register an assembly holding a class with a single interface and a given `LifeTime` through both the container and collection paths, then assert that it resolves with the expected lifetime. That guards against a slip while editing these nearly identical blocks.